When a data grid column's property is left at its default, the cell element gets no value from the column and shows its own default or an inherited or styled value. Cells should always reflect what the column's property actually says, default included.

Today ApplyValue asks DependencyPropertyHelper.GetValueSource for the column's property. If the base value source is Default, it clears the element's property; otherwise it copies the column's value with SetValue. Clearing means the element falls back to its own metadata default, a style, or an inherited value, and any of these can differ from the column's default. So a column left untouched can produce a cell that disagrees with the column's own property value. This is probably the case for properties whose defaults differ between the column and the cell type.

I'll drop the value-source check and always call SetValue with this.GetValue(sourceProperty), and I'll update the doc comment to say the default is copied too. The trade-off is that a local value now always sits on the element. That overrides style setters or inheritance the element would otherwise pick up, and this matters most for inheritable properties. I still need to look over the callers to make sure none depends on clearing. A test should set up a column whose property is at its default, apply it, and assert that the element's value equals the column's value.